The client tests still carry labels tied to an internal numbering scheme. The test methods start with prefixes like J1, J2, J3, J5 and J13, and the class summary says they come "from the 024 providers and persistors". Anyone who doesn't know that list can't tell from these labels what a test covers. The names and the summary should say in plain words which account jobs are exercised (first start, login, certificate, workplace, settings) and where they come from. That way test output and the code can be read without a key.

Right now the AccountJobsTests summary lists "J1, J2, J3, J5, J13 from the 024 providers and persistors". Each fact is named with one of those job codes followed by a description, for example J1_EmptySystem_CreatesTheUserFromTheCertificateFileAndLogsIn or J13_Settings_ShowThePhysicianOfTheLoggedInCertificate. The descriptive part already says what is checked. The code prefix and "024" only point to a numbering the reader has to look up elsewhere.

I'll drop the J prefix from each method name and keep the rest as it is. The summary will name the jobs in words: first start, login, certificate, workplace and settings. "024" becomes "the client infrastructure's providers and persistors". The bodies of the tests stay untouched, so nothing about behaviour changes. I'm not keeping the codes as a trailing suffix or moving them into an attribute, because that would carry the same opaque reference along.

The same labels appear in the sibling test classes, and those need the same treatment. IssuingJobsTests uses J7 through J12, including combined prefixes such as J8_J9 and J10_J12. VendorJobsTests uses J1, J4 and J6. The ZLA service test's summary refers to "013", and the library's own name is the readable replacement there. After the renames I'll check that no two facts in a class end up with the same name. I'll also search for anything that filters tests by the old prefixes, since a test filter or a document could rely on them. This is a naming change only, so there is no new test to write. The existing facts still have to compile and run as before.